The lose check for the ball, which decides whether it has fallen below the nearby plates, is hard to read. Its local variables have meaningless names like min1, max1, i and i1, and it carries redundant float casts. Make the check readable, so it matches the comment describing low value, high value and midpoint threshold, without changing when the game switches to the lose state.

Today the loop walks controller.elements.plate.GetElements(). For each plate with states.create set, it looks at the ball's Z. If the ball is strictly within 12 units past the plate, the low value becomes the plate's Y minus 60 and the loop continues. Otherwise, if the ball is strictly within 12 units on either side, the high value becomes the plate's Y minus 60. Both values start at the ball's own Y. The midpoint of the two is compared against the ball's Y, and falling below it triggers Controller.ChangeState(Controller.State.LOSE). The logic is fine. The trouble is naming: i is a float threshold while i1 is a Plate, and the (float) casts on position.y do nothing because it is already a float.

I'm renaming to min, max, threshold and plate, and dropping the casts. I'm not restructuring the nested ifs or merging the range checks. The continue matters: without it, a plate behind the ball would also set max. Keeping the control flow exactly as it is avoids touching behaviour. The comparisons stay strict, and the last matching plate still wins for each value. A test should confirm that the same ball and plate positions still produce LOSE in the same cases, including the boundary at exactly 12 units and the case where no plate is nearby.